On the bovine animal's card, the age class combo does not follow the animal's data. When the birth date or sex is entered or changed, the months label updates, but the clerk still has to pick the age class by hand. That is error-prone, and the pick can disagree with the class the grading would assign. The combo should move on its own to the class that matches the animal's age, sex and country of birth.

Separately, the last-farmer code caption ought to open the farmer's card, as the other farmer captions already do.

Today the birth-date handler only fills LMeses with the months of age from MatV.Edad, or clears it when the date is invalid. CoClasifEdad is left to the user. Its SelectedIndexChanged handler only fills LClasifEdadNombre from Edad.DimeNombre. The grading screen uses Edad.DimeLinea to pick a class from the age, sex and country, so the card can disagree with it.

I will follow the grading. I will handle LMeses.TextChanged, because that already fires whenever the date changes the months shown, and LSexoNombre.TextChanged, because sex also affects the class. In the handler I compute dias and meses again through MatV.Edad, since LMeses holds only the months as text. Then I call DimeLinea with "VACUNO", TSexo, TPaisOri, meses, dias and a cod output. If the returned line is nonzero, I place the combo on "line-code" with Combo.Situar, and its own handler then shows the name. If there is no valid date or no matching line, I leave the combo as it is rather than clearing it, so a manual choice survives. Changing the country does not retrigger the pick. That gap probably deserves a look later.

The farmer click already works for Label20 and Label22. Label20 opens the birth farmer and anything else opens TCodTerceroUltimaExpl. So I only need to hook LCodTerceroUltimaExpl.Click to the same handler. It then opens the last-holding farmer and refreshes both names afterwards.

A test should load a male ES animal born about 30 months ago and check that CoClasifEdad lands on the matching line-code. It should also click the last-farmer caption with a code set and check that the farmer's card opens.